The aggregate timing for a speed test starts only after every worker task has been queued. Workers can begin transferring data before that, so the overall elapsed time comes out too short and the aggregate speed too high. The clock should start before any work begins.

Right now startTimeOfAllOperations and lastUIUpdateTime are set after the foreach over processedDataInfo, which creates and queues a task for each socket. The tasks are probably started as they are added to the list, so some of them may already be moving data while the loop is still running. Everything they do before the timestamp is left out of the aggregate duration. I'll move both assignments to just before the loop, right after the concurrency debug log, and fix the comment so it says the clock starts before any task is queued. Resetting lastUIUpdateTime at the same point keeps the first UI throttle interval consistent with the new start.

While I'm here, the cast in info.totalExecutionTime = (long)(worker.timeTaken) looks redundant. I should check that timeTaken is already a long before dropping it. A test should confirm that the aggregate elapsed time is never shorter than the longest individual worker's timeTaken.